The Layer Properties dialog in the map editor only lets me rename a layer. I can't show or hide a layer from it, even though layers already carry a visibility setting. I want the dialog to show whether the selected layer is visible and to let me change that alongside the name. Pressing OK should apply both changes as a single undoable step, and the map view should redraw so a hidden layer actually disappears. Undo should bring back both the old name and the old visibility.

Right now the LayerPropertiesForm designer builds a "basic details" group box holding only a name label and a name text box at tab index 1. The form fills the text box from _layer.Name, and GetCommitAction returns a LayerPropertiesAction built from the layer index and the name alone. That action only swaps the name on Apply and Revert, and it never invalidates the view, because a rename doesn't change what is drawn. Visibility is a property on Layer, but nothing in this dialog reaches it.

I'm adding a checkbox inside the existing group box, below the name field at (6, 49), with the text "Visible" and tab index 2 so it follows the text box. I set CheckAlign to MiddleRight so the label comes first, which fits the label-then-field layout above it. The field is named _visibleCheckBox. Tests reach it by that name through reflection, so the name matters. Keeping the checkbox in the same dialog and the same action, rather than adding a separate toggle command, means rename and hide become one history entry. That matches "as one action" in the test.

Other files have to change too. The form fills the checkbox from _layer.Visible and passes its state into the action. LayerPropertiesAction gains a visible parameter, records the old value on Apply, and restores it on Revert. Both paths invalidate the layer so the preview redraws. The test opens the properties dialog and asserts the box starts checked for the default Base layer. It then sets the name to "Ground" and clears the checkbox, and checks that the layer is renamed and hidden. Finally it undoes, so the test should also pin down that the old name and visibility both come back.